When the file name box in the report scheduler changes, the sheet list is loaded from the box's old text rather than the value just typed or picked. This means the grid can show the wrong file or nothing at all. It should use the incoming value.

The handler txtFileName_EditValueChanging runs while the edit value is still changing. Inside it, txtFileName.Text probably still holds the previous value, not the one arriving in e.NewValue. The code reads txtFileName.Text.Trim() three times: for the blank check, to build the FileInfo, and to pass to clsCommon.Excel_ConnectionString. So it checks and opens the old file. When the box goes from empty to a real path, it returns early on the stale blank text and loads nothing. I could move the logic to a changed-event, but that would change when loading fires and would also touch the markup. Reading the new value in this handler is the smaller fix.

I take e.NewValue, treat null as empty, then call ToString().Trim(). I keep that trimmed string in one local and use it for all three steps so they cannot disagree. The blank-or-spaces early return stays as it is. The ".xls"/".XLS" extension check and the true argument to the connection-string builder stay unchanged. A test should set a new path through the editor and confirm the grid loads that file. It should also confirm that a null or all-space new value leaves the grid untouched.